The start-up test launches the program from a temporary folder that holds only Default.dft. The in-process UI tests get a work folder with every data file the build output folder holds. The start-up test should run the real program against that same full set of files.

Today ProgramStartedFromItsFolderStaysUpWithoutErrors makes its own random temp directory and copies only Default.dft into it. It then runs eJuiceMeUp.exe under mono with that directory as the working directory. It asserts that the process does not exit within 6000 ms and it collects stderr. Meanwhile StartMain in the Ui module already builds a fuller folder holding Default.dft, eJuice_Mixes.txt and Flavor_Percentage.txt. So the two setups have drifted apart, and the start-up test may miss problems, or hit different ones, because the mix and flavor files are absent.

I'll pull the folder-building part of StartMain out into a public NewWorkDir that returns the path. StartMain will set Environment.CurrentDirectory to it, and the test will use it as the WorkingDirectory. That gives one list of files to maintain. It also avoids changing the process-wide current directory from a test that only needs a path for a child process. The test's assertions themselves stay the same.